The second gain field (numericUpGAGC2) on the engineering panel does nothing when its value changes; nothing reaches the module. It should write its setting like the neighbouring fields do, so engineers and the new engineering-panel tests can rely on it.

In the designer code, numericUpGAGC2 gets its name, size and tab index but no ValueChanged subscription. A user can change the value and no handler ever runs. The handler numericUpGAGC_ValueChanged already exists, and its generic name suggests it serves the gain fields in general. It probably tells the fields apart by sender, but I still need to check that it handles numericUpGAGC2 correctly. I am wiring the event in the designer rather than subscribing in the form constructor, because that keeps it alongside the wiring of the other controls. The engineering tests set control values directly, and the panel's handlers fire even while the panel is hidden, which this relies on.

While editing, I am also documenting why notifyIcon1 starts with the embedded Disconnect.ico. Exit disposes the icon, so it must never be null. That note adds a comment and changes no behaviour. A test should set numericUpGAGC2 and then read back the matching value from the module.